The PID controller setup on a channel never reaches the device. Its setters already call Apply(), but that method is missing, so the build fails. Setting the P, I and D parts, controller type, gain, setpoint, limits, output channel and sample rate should register a PID entry in the channel's realtime list, the same way the FFT, trigger and filter setups do.

Every PID setter in this class ends by calling Apply(), but the class has no Apply() of its own, so nothing passes the parameters to the unmanaged device. The other realtime-list classes (FFT, trigger, filter) are getting the same kind of method: prepare an entry through the unmanaged device, check the returned error code, and store the entry handle in m_UnmanagedRealtimeListEntry. I follow that pattern here and do not invent a separate path. It is internal and unsafe because it passes a pointer to a local UInt32 out to Realtime_PreparePIDEntry.

The argument order has to match what the native side expects. ReglerArt is an enum and the channel list number needs a conversion, so both are cast to UInt32. The PID values and the limits are passed through unchanged. ChangeNominalValue changes the setpoint during a run and probably depends on m_UnmanagedRealtimeListEntry already being set, so I still need to check that. A test should confirm that every setter leads to exactly one prepare call carrying the current values, and that a native error code surfaces through CheckErrorCode.